The drawing code of the main game form borrows constants that have nothing to do with what they are used for, simply because their values happen to match. An avatar width serves as a card-type offset and a car length, a message-box size serves as a card index and a frame height, and the hand repaint area is a bare 217. Reading or resizing anything is a trap: changing a message box would silently break the selection frame and the safety icons. Each of these places should say what it means, while the screen looks exactly as it does today.

Several rendering paths in this form use constants by value rather than by meaning. DrawSafetyState takes its small icons from GetCardRect(MESSAGE_H), where MESSAGE_H is 19, and computes k as (int)ct minus AVATAR_WIDTH, which is 15. The score track uses AVATAR_WIDTH both for the car frame size in the sprite sheet and for the car's length when working out the travel distance w. The selection frame around the chosen card uses MESSAGE_W, 37, as its height, with a comment admitting that this is just CARD_HEIGHT plus one. invalidateHand uses a literal 217 and HH2. The small distance counters get a bare 9 and 10. None of this is wrong today, but every borrowed one breaks as soon as someone changes an unrelated constant.

For the safety icons, the clearest way to get k is to subtract Card.CardType.SAFETY_CARD_DRIVING_ACE from ct. That counts safeties from Driving Ace, which is what the 2 x 2 icon grid wants. Subtracting two values of the same enum in C# already gives an int, so no cast is needed. I still have to check that Driving Ace has the value 15 and that the other three safeties follow it in a row. The comment calls 19 the cell just after the last safety, which fits that. The source cell becomes a plain 19 with a comment saying where it is on the sheet. A new named constant for one sheet position would add little.

For the car sprites, I write the 15 and 9 frame sizes as literals, with the portrait computer frame at y 24 instead of AVATAR_WIDTH+9. I use the same 15 for the car length in w. These are properties of the car sprite image, not of avatars, and they sit next to other literals such as the 9. One shared constant for the car sprite would be an option, but the sheet layout is already described in comments right there.

Where a real constant exists, I use it. The selection frame height becomes CARD_HEIGHT+1, matching CARD_WIDTH+1. The small counters take DIGITAL_SMALL_WIDTH and DIGITAL_SMALL_HEIGHT, to mirror the DIGITAL_BIG pair. I need to confirm those equal 9 and 10, and declare them if they are missing. The hand repaint area becomes H_HAND_WIDTH + 10 by CARD_HEIGHT + 10, a 5-pixel margin on each side, matching the -5 offsets on x and y. Here the main edge case is equivalence. If H_HAND_WIDTH is not 207, or HH2 is not CARD_HEIGHT + 10, the area moves. Growing it is harmless, but shrinking it could leave bits of the selection frame unrepainted. So I check HH2 before dropping it, and I check whether anything else still uses it.

The same cleanup is happening in the computer player's card scoring, where the bare 999 "useless" sentinel is being replaced by Card.MOST_USELESS. That work is separate from this form, but it follows the same rule: name what a value means instead of repeating it. I also search this form for any other use of AVATAR_WIDTH, MESSAGE_W or MESSAGE_H outside avatar and message drawing, so that none are left.

Because the goal is no visible change, the test is a pixel comparison of the rendered buffer before and after. It should cover both orientations, each of the four safeties shown on both tables, a selected card at the first and last hand slot, and the cars at score zero and at the target score. It should also confirm that moving the selection repaints the whole frame without leaving trails, which pins down the hand invalidation rectangle.